Several MainForm fields and methods have names that do not match what they do. The timer that opens the delayed shell menu when the right button is held is called loadTimer. Other misleading names include addressBox for the command line, StatusBar for the function key bar, and SyncViewMenuItem, LeftViewMenuItem and RightViewMenuItem for the layout menu items. The names should describe the actual roles so the code and its reflection-based tests read correctly.

In MainForm, OnListMouseDown sets dragInProgress, clears idleTicks and starts loadTimer. OnListMouseUp stops it. The tick handler counts idle ticks, then calls ShowContextMenu at the cursor, clears dragInProgress and stops loadTimer. The timer only serves the delayed right-button context menu, and nothing about it loads anything, so the name misleads. I'm renaming it contextMenuTimer. Other names in the form drift the same way. The combo box that runs commands and "cd" is addressBox, and the history helpers around it are LoadAddressHistory and SaveAddressHistory. The tab menu is plain contextMenu, and the layout menu items are named Sync, Left and Right when they toggle file list, file list plus tree, and directory tree. I'm renaming all of these together, so the names say what each thing does.

These tests reach fields and handlers by string through Field<T> and Call, so the compiler won't catch a stale name. Every string has to follow its rename: "loadTimer", "addressBox", "OnAddressBoxKeyDown" and "StatusBar" in the help, main-window and settings tests. Behaviour must stay the same. The held-right-button test should still show the timer running after three ticks with dragInProgress true, then stopped with dragInProgress false after the fourth. The history file name still comes from the same StringTable entry, so saved history should keep loading. The designer wiring for the renamed fields probably needs checking too.